Several source files, the Booking control among them, still carry using directives for namespaces such as Kontakt.Properties, K3.Mifare, K3.UI.CommonControls, K3.Properties and Loc. Those directives are now dead or stale. The code should compile without references that only add confusion about which components it depends on.

The Booking user control in MITETOR.Booking imports Kontakt.Properties, K3.Mifare and K3.UI.CommonControls along with the namespaces it actually uses. Other files show the same pattern with K3.Properties, K3.Document.ExampleBase, K3.UserControls.Booking, K3.MarketingTool, Loc and Loc.Properties. My reading is that these namespaces have been moved, renamed (there is a MITETOR.UI.CommonControls static import, for example) or fallen out of use, so the directives either resolve to nothing or are just noise. Removing them is the smallest fix. Aliasing them or adding back project references that only exist to satisfy imports would not help.

The risk is a removed namespace that still supplies a type or an extension method, such as a Resources class or a common control. So I need to check each file for symbols that still resolve through these imports and adjust those uses as well. A full build with no new unresolved-symbol errors is the test that matters. Beyond that, the Booking screen should still load and behave as before.